On the offline match options screen, pressing Back several times while the ad is held makes the menu-loading callback pile up, so it can fire repeatedly when the native ad closes. Starting a match a second time also appends every player to the player lists again, which duplicates entries. Back should lead to one clean return to the menu, and each start should use exactly the current players.

In the Back handler's else branch, I subscribe LoadMenu to NativeAdManager.instance.onNativeAdDidCloseAction every time, and nothing ever unsubscribes it. Repeated presses stack handlers, and an OFFLINE close then calls LoadScene("Menu") once per stacked handler. I'll unsubscribe right before subscribing. Removing a delegate that isn't attached is a harmless no-op, so the handler is attached at most once without a flag. Inside LoadMenu, I'll also unsubscribe on the OFFLINE path before loading the scene, so the manager, which probably outlives the scene, doesn't keep a reference to a destroyed controller. For non-OFFLINE placements LoadMenu still ignores the call and stays subscribed, which is correct because it is still waiting for the OFFLINE close.

In LoadMap, the comment assumes that disabling StartButton blocks a second start. Update re-enables the button, though, so a second start appends every name, type and color again. Rather than fight Update, I'll clear playerNames, playerTypes and playerColors before the loop so they are rebuilt from scratch. Tests should check two things. First, multiple Back presses followed by one OFFLINE close load the menu once. Second, two starts leave each list with exactly one entry per player.